The contract interop code still asks the contract and account-contract services for data using the old loading-extent names, so it no longer matches the reorganised service contract and probably does not build. The account-contract lists, the VP vehicle-tax reload, the depreciation reload and the external-contract reload must each keep bringing back what their callers read: descriptions, TVTS and vehicle data, the exercise's depreciation line, and the contract detail that feeds the container. Otherwise contract exports and interop screens cannot be used.

This file loads contract data in five places, each with an extent flag that tells the service how much of the object graph to fill. Two calls to ChargerListeCompteContratComplet pass EnumCriteresEtendueCompteContrat.Description. The VP block reloads the contract with VpInfosTVTS combined with VpInfoTechnique. The depreciation helper reloads with ImmoAmortissementExercice. The loop that feeds the container reloads with DEI, using the company id instead of the dossier id. Neighbouring code moves to new enum names at the same time: vehicle categories become spelled-out names like VehiculesParticuliers, asset types become names like AutresImmosCorporelles, the prefix loader switches to Base, and the deletion screen loads with ContratComplet. So the extent enums have probably been regrouped, and these five call sites point at names that are likely gone.

For each call site I pick the new value whose coverage includes what the following code reads. For the VP reload the pairing is direct. The old flag for tax data becomes EntiteInfoTVTS, and the flag for technical data becomes EntiteVehiculeParticulierContrat, still combined with a bitwise or. The depreciation ceiling the block reads afterwards should still arrive with those two flags, but I want to confirm that in the enum definition.

The other three have no exact one-to-one replacement that I can see, so I move to the broader "complete" values. These are Complete for the account-contract lists, ImmoComplet for the depreciation reload, and ContratComplet for the external reload, which is the same value the deletion screen now uses. I could hunt for a narrower combination that matches each old flag exactly and load less data. But guessing which new bits make up the old Description or DEI sets is riskier than loading a superset. These loads run once per contract or once per list, so the extra data costs little. I still need to check that the broader extents do not pull in something that changes what ObtenirAmortissementImmoPourExercice returns, or what ends up in the container.

Error handling is unchanged, and I keep it that way. brVP and the depreciation helper's brExterne are still not merged. So if a broader load fails where the narrower one used to succeed, the VP columns and depreciation columns quietly fall back to what the reloaded object holds. A missing ceiling counts as 0, and a missing depreciation line adds 0. In the container loop, brExterne is merged into br, which builds up across the loop. A new failure there would therefore stop every later contract, not just the one that failed. That makes it worth checking that ContratComplet works with the company id passed in that call.

Other call sites of these enums elsewhere in the solution probably need the same treatment. The project has to build cleanly before anything else can be judged.

A test should fix the extent sent by each of the five calls, using a mocked IContratService and ICompteContratService. Beyond that, a contract with VP tax and technical data should come out with those columns filled. A contract with a depreciation line for the exercise should contribute that line's amounts, and one without a line should contribute 0. The account-contract lists should still carry their descriptions. Finally, a failure in the container loop's reload should show up in the merged result.